The UI tests bury a red packet from the map in several places, each with its own copy of the same clicks. The copies differ in whether and how they wait for the "埋红包成功" tip. They need one shared, reliable bury step so the tests stop drifting apart and stop failing when the success tip is slow to show.

Today the messages tests call PlacesTests.Bury, which buries 1.00 yuan as 2 packets with keyword "koala". If the first BuryButton click reports "当前等级还不能埋口令红包", it clicks SelectBox and retries. Then it asserts the success tip is in the output right away, with no wait. ARTests and VipTests do their own versions: ARTests never checks for success, and VipTests uses ProfileTests.After. Borrowing a helper from another test class ties MessagesTests to PlacesTests. The immediate assert can also fail when the tip arrives late.

I'll put a Bury(session, total) step in Steps. It records the output length first, plays the bury sequence, polls with "wait 0.5" up to 20 times for the tip, and asserts only on output from that point on, so a tip from an earlier bury can't satisfy it. The SelectBox retry goes away. Then both MessagesTests call sites use Steps.Bury(s, "1.00"), and the PlacesTests helper is deleted.